In the performance-diagnostics output check, the local holding the root of the temp folder is called `temporaryRootPath`. That name sits too close to `temporaryRoot` and hides that it is only the drive root. It should be renamed so the trailing-separator logic reads clearly, with no change in behaviour.

Right now the code takes `Path.GetFullPath(Path.GetTempPath())` into `temporaryRoot`. It also takes `Path.GetPathRoot` of that value into `temporaryRootPath`. The trailing backslash or slash is trimmed only when the two differ ordinally, ignoring case. That way a temp folder that is itself a drive root keeps "C:\" and does not become the drive-relative "C:". The comment already explains this. Still, `temporaryRootPath` next to `temporaryRoot` reads like a second copy of the same path. It does not read as the volume root the comparison is really testing against, so I'll rename it to `temporaryDriveRoot`.

This is a pure rename of a method-local variable. The comparison, the trim characters and the comment stay as they are, and nothing outside the method uses the name, so nothing else has to change. Other files get similar naming cleanups. In particular, `requestSystemIntegrationEnabled` in the options parsing actually records a "false" value, so there it becomes `requestSystemIntegrationDisabled`. Existing tests should still pass. Tests that pin down the behaviour would cover two cases: a temp path that is a drive root keeps its separator, and a nested temp path has its trailing separator trimmed.